The keyboard scrolling in the item view reads as if Page Down takes a large step and Page Up a small one, and the scroll API's names suggest the same. They should say what actually happens: Page Down moves a page forward, Page Up a page back.

Right now the key handler maps Page Down to ScrollKind.LargeStep and everything else to SmallStep. It passes true for the fourth argument and 1 as the amount, and Alt switches to horizontal scrolling. The fourth parameter is called fromStart in ChartDrawer, MultiScrollHandler and SimpleScrollHandler. ContextBridge calls the same slot forward. The scrollbar handler in ChartDrawer sets it only for large increments and decrements. So the enum values really encode direction, and the boolean really means "scroll by a page". The names and comments describe something else, and that invites wrong calls.

I'd rename the enum members in place to Backward and Forward, keeping their positions after Unspecified, so any stored or compared values keep their slots. I'd rather not add new members beside the old ones, which would leave two spellings for one meaning. I'd also rename fromStart/forward to byPage through every override and the state-machine field, and fix the comments. Whatever consumes kind further down the per-target refresh call still needs a look, to confirm it treats these values as direction. A test should pin down four things: Page Down scrolls one page forward, Page Up one page back, Alt makes both horizontal, and the key counts as handled whatever the scroll returns.